The RW420 card-reader test stops at checking that a swiped VIN lands in the open ticket's txtVIN field. It never writes the ticket. So nothing shows that a ticket filled this way saves cleanly, or what happens to its vehicle when no vehicle is involved. The test should also write the ticket and confirm the write reports no error and leaves no vehicle on the incident. The RW420 pairing it relies on should be shareable with other tests instead of living only in this file.

Today this file defines its own PairedRw420Provider, an Rw420PrinterProvider whose CreateItems returns one nested Rw420Printer. That printer is built on a CachedBluetoothDeviceInfo with a fixed address and COD, and it forces DeviceExists to true. Only this file defines that setup, and how it gets chosen is implicit. Other tests probably need a paired printer too, possibly a different model. I'll drop the private class and have the test state its pairing explicitly through a shared provider, setting PairedPrinterProvider.Paired to PairedPrinterProvider.Rw420 right after the loopback Bluetooth factory is installed. I still need to confirm that this shared provider exists in common test code and matches the old address and DeviceExists behaviour. I also need to check whether the static assignment has to be reset for tests that run afterwards.

For the new check, once the polling loop sees txtVIN equal to VIN, I'll cast the module to Module<Incident> and drive a real write with EndWrite(BeginWrite(null, null), out error) through IModule. The test should pin down two things. The write returns a null error. With no vehicle involved, DataObject.Vehicle comes back null even though the ticket carries a VIN. That guards against the swiped VIN quietly creating or keeping a vehicle record, and against the write failing on a half-filled vehicle. The existing finally block stays as the cleanup path.